When several requests reach the performance service at about the same time and nothing is cached yet, each one builds its own PerfInfos and inserts it under "PerfInf", overwriting the others. Requests then read different instances, and instances that get replaced keep their counters. Concurrent first calls should end up sharing the single instance that stays in the cache.

Right now GetPerfInfo reads aCache["PerfInf"]. If it gets null, it constructs new PerfInfos(true, true) and calls Insert with a twenty-minute absolute expiry and RemovedCallback. The lookup and the insert are separate steps, so two threads can both see null, both build an instance, and both insert. The second insert replaces the first, and the first caller goes on to read an object that is no longer the cached one. Locking the PerfInfos itself doesn't help, because at that point there is no shared instance to lock. So I'm adding a private static readonly lock object and putting the lookup, the null check and the insert together under it. A later caller then finds the instance that is already there. The LockedReadCurValues call stays outside this lock, so reads are still serialized only by the per-instance lock and not by the cache lock. Construction now runs under the lock, but that only happens on a miss.

The test should clear "PerfInf" from HttpRuntime.Cache and run two GetPerfInfo calls in parallel. It should assert that both return the same object and that this object is the one in the cache. Separately, CleanUp is getting a lock so it doesn't dispose counters while a read is in progress. That is a different race, and it needs its own test.